The EF Core mapping for `Apm` leaves several non-key properties, such as `ApmCnv`, `ApmUsu`, `ApmDthrSaida`, `ApmTipoIntervencao` and `ApmPcr`, without explicit column names. The same gap appears in other entity configurations. The mapped model should name each of these columns exactly as it is named in the existing database, so that queries and migrations line up with the real schema and don't depend on naming conventions.

Right now the `Apm` configuration sets the composite key `ApmPac`, `ApmHsp`, `ApmNum` with the constraint name `pk_apm` and maps the table to `apm`. Every other property gets its column name from whatever convention is in effect. The real columns are upper-case snake names like `APM_DTHR_SAIDA` and `APM_TIPO_INTERVENCAO`, which probably don't match the PascalCase property names. The result is that either queries miss the columns or a migration wants to rename them. The file already pins the key name because migrations compare it by name, so pinning column names explicitly with `HasColumnName` fits the style that's there. I'm choosing that over adding a global naming convention, which could quietly rename columns on other tables. I need to watch the odd casings: `ApmIP` maps to `APM_IP`, not `APM_I_P`.

The same fix has to go into the other entity builders: `Dsc`, `Mmu`, `Pat`, `Loc`, `Bmo`, `Bus`, `Emp`, `Fle`, `Orpag`, the odonto tables, `Agd`, `Smm`, `Pln` and `ClsPac`. A test should build the model and check the column name of each mapped property. Generating a migration against the current snapshot should give an empty diff.